The level managers read and write ally unlock status through bare numeric slots: index 5 for the owl, 3 for the veteran, 6 for the girl, and so on. The intent is invisible, and the numbers drift out of step if the ally list is ever reordered. The pickup comments also talk about "status index 3". Every such access should say which ally it means, so the rescue and transport logic stays readable and stays tied to the right character.

In SkyLevel1Manager, the second-wave transport check reads allyUnlockStatus[5]. In the same condition it calls isAllyInTeam with AType.OWL_BRUTE, so slot 5 is meant to be the owl. The veteran pickup callback writes allyUnlockStatus[3] and then plays the veteran rescue dialogue, so slot 3 is meant to be HUMAN_VETERAN. Nothing enforces either pairing. It holds only as long as the AType enum order matches the status array.

I'll index with (int)AllyDescriptor.AType.OWL_BRUTE and (int)AllyDescriptor.AType.HUMAN_VETERAN. That form already appears in BaseLevel1Manager, so this follows an existing convention rather than adding named constants. It keeps behaviour identical, provided the enum values are 5 and 3. I should confirm that in AllyDescriptor before relying on it.

The comments switch from index numbers to ally names. The pickup index passed to CreateAllyPickup (2) stays numeric, because it is a different table. The same pattern runs through GroundLevel1/2, SkyLevel2, BaseLevel2, GenericLevelManager's wave count and MasterLevelManager's score bonus, so those change too. The bare ">= 2" comparisons become AllyUnlockStatus.KNOW_MORE, assuming that member equals 2.

A test should pin two things. Rescuing the veteran sets the HUMAN_VETERAN entry to UNLOCKED_BASIC. The second-wave transport spawns only when OWL_BRUTE is unlocked and in the team.